The electronic-key tests check for success against a bare literal 0 instead of the success code FLockUtil already exposes. The success assertions should name that code, so the tests read clearly and stay in step with the library's definition of success.

ElectronicKeyIsSent and ElectronicKeyIsDeletedOnce currently assert that Send_Key and the first Delete_Key return 0. FLockUtil exposes NO_ERROR, which is probably the constant for that same success value, so the literal hides intent and duplicates the library's meaning of success. Asserting against FLockUtil.NO_ERROR makes each check read as "the call succeeded" and follows the constant if it is ever redefined. I still need to confirm that NO_ERROR actually equals 0, or these tests would start failing for the wrong reason.

The second Delete_Key still expects -44, and I leave it as a literal. Swapping it would mean finding or assuming a named constant for "key already deleted" that I have not checked exists. The keyId > 0 check stays as it is. No other file needs to change.